The audio encoding label in the sound settings shows the wrong text for some DTS formats and for unknown formats. DTS-HD High Resolution and DTS-HD Master Audio should both read as "DTS-HD". DTS Express should show the DTS-HD LBR label. An unrecognised encoding should show an "unknown" label instead of the generic "encoding format" caption. Users should see accurate names for the stream they are playing.

The switch on AudioEncodeType maps each encode type to a ResourceAudioLang text. Today DTS_HD_HRA, DTS_HD_MA and DTS_HD_EXPRESS each have their own LANG_AUDIO_* entry. The default branch logs "Wrong encode type" and returns LANG_AUDIO_ENCODING_FORMAT. That is a caption, not a value, so an unknown stream shows the heading in place of a format name. The fix is to point these cases at the resource entries that carry the right strings. HRA and MA both go to DTSHD, because they share one marketing name. Express goes to DTSHD_LBR. The default goes to Unknown. I keep the error log in the default branch so unexpected codes still show up in logs.

I would rather reuse existing TextType members than add new SID strings. The resource classes across these settings components are moving to the same kind of entries, for example AudioOption, OK and CANCEL. I still need to check that DTSHD, DTSHD_LBR and Unknown exist in ResourceAudioLang and resolve to real SIDs. I also need to check whether the old LANG_AUDIO_DTS_HD_* entries are still used anywhere; if not, they are probably dead. A test should pin down that HRA and MA give the same string, that Express gives a different one, and that an out-of-range code gives the Unknown text rather than the caption.